After resizing a rotated rectangle, its resize and rotate handles are placed one step behind. They rotate around the previous centre, not the rectangle's current midpoint, so they drift away from the drawn shape. The handles should always sit on the rectangle as drawn.

In CreateExtendPoint I compute the corners and the midpoint (x1, y1) from Points, then place each handle with GetAfterRotate. That includes the rotate handle pe9 at (x1, y0 - 20). GetAfterRotate presumably rotates about rotateCenter. But rotateCenter is only set to the new midpoint after all handles are built, so every handle is rotated about the midpoint from before the resize. With a non-zero angle and a changed midpoint, the handles lag. Draw rotates the rectangle about its midpoint, so the handles should use the same centre.

The fix is to assign rotateCenter = new Point(x1, y1) right after computing x1 and y1, before any GetAfterRotate call, and to drop the late assignment at the end of the method. I also update the comment. A test should rotate the rectangle, resize it, and check that each handle, including the rotate handle, equals the unrotated position rotated about the new midpoint. At zero angle nothing changes.